The history panels in the EuropeanRoulette2 info screen use a cryptically named local, `cCs`, for the vector that sizes the scroll content in the bet-details, game-history and result-history views. Anyone reading these methods has to work out that it holds a width and a per-row height. The same pattern appears in sibling games under names like `orgPos` or `d`. I'd like this local to have a name that says what it is, consistent with the other games, so the sizing code is easier to follow and maintain. Behaviour must not change.

In this file three methods build a local Vector2 named `cCs` and use it only to set the `sizeDelta` of the scroll content's RectTransform, reached through `transform.GetChild(0).GetChild(0)`. In the bet-details method it is (644, 50), and the height is 50 times a sum of the BetS, BetD, BetT and GroupBs counts for the selected game history entry, each term counted once plus 35 times. In the game-history method it is (743, 50), and the height is 50 times `gameHistoryList.Count` plus ten times that count. In `PopulateResultHistory` the x value comes from the content's current `sizeDelta.x` and y is 70, giving one 70-unit row per result.

In every case x is the content width and y is the height of one row, scaled by a count. The name `cCs` hides that. I can't tell what it was meant to stand for, and it is also close to names like `pCs` and `wCs` that the history-parsing code uses for chip values, which makes it easier to misread. The sibling projects use the same construct under other opaque names, `orgPos` in one and `d` in another, and `orgPos` even suggests a position when it is really a size.

I'm going with `rowSize` everywhere. It says the value is the dimension of a single row that gets multiplied out, and using one name across the games lets a reader move between them without relearning anything. I could have split the vector into two scalars, `rowWidth` and `rowHeight`, or pulled the magic numbers (644, 743, 50, 70, 35, 10) into named constants. That would make a bigger edit, and in `PopulateResultHistory` the width is read at runtime anyway, so it can't be a constant there. The multipliers also differ per panel for reasons I don't want to guess at in a rename. I'm deliberately leaving the arithmetic exactly as it is.

Edge cases: each `cCs` is a method-local, so renaming it in one method can't clash with the others. I need to check that no field or other local in these methods is already named `rowSize`, since that would shadow or fail to compile. Every use has to be renamed, including both `.x` and `.y` reads in the long bet-details expression, or the build breaks. That is actually useful, because the compiler will catch anything I miss.

Elsewhere, the TWC1 history code renames its `orgPos` and the LCT info panel renames its `d` to `rowSize` in the same way. TWC1 also gets descriptive names for its bet lists (`singleBets`, `doubleBets`, `tripleBets`, `groupBets`). It inlines the `gc` temporary and stops casting `spoint` and `ePoint` to double when it builds `GameHistory`. I'll give those a quick look so the cast removal doesn't change which constructor overload gets picked.

There isn't much for a test to assert beyond no regression. The useful check is that for a given count of bets, games or results, the content `sizeDelta` comes out the same as before. Examples are width 743 and height 50·(n + 10n) for game history, and height 70·n for results, with `localPosition` still reset to zero where it already was. A compile plus a quick visual check of each panel's scroll height should be enough.